The sketch-creation path in McpSketchService records the new sketch for diagnostics with a flag called firstNestedSketch. That name does not say what the flag means here. The record should instead say plainly whether the plane was created for this sketch, and it wasn't.

Right now, after the container and VPGASketchObject are built on the given plane, the code calls DiagnosticPrimitiveCommands.RecordSketchCreated with the named argument firstNestedSketch set to false. The sketch goes onto a plane that already exists, so the useful fact for the record is whether a plane was made along with it. "First nested sketch" says something else. Other call sites elsewhere are moving the same way, with beginDrag becoming isNewCommand, so named arguments that describe the actual meaning seem to be the pattern. I need to check the RecordSketchCreated signature to confirm its parameter is now createdPlane. If it is, a call still using the old name would not compile.

The fix is to pass createdPlane: false, keeping the value false and leaving everything else as it is. The Finalize call, selection, refresh and repaint stay unchanged. I keep the named form rather than a bare positional false, because a bare boolean hides its meaning. I also should search for other RecordSketchCreated callers and see whether any of them create a plane, which would mean passing true. A test should create a sketch on an existing plane and check that the diagnostic entry marks the plane as not created.